Several spots in the add-in's code are more verbose than they need to be. The angle comparison spells out the radian-to-degree factor inline, even though a named conversion constant is probably already used elsewhere. Some values also go into single-use temporaries before being used once. Tidy these so the code reads consistently, without changing any behaviour.

In this file the angle-equality helper compares the absolute difference of two degree values against RcPrecisionAngular times (180 / Math.PI). The bound is inclusive, and I want to keep it that way. RtoD names that factor, so I'll use it instead of repeating the expression. I need to check that RtoD resolves in this class and equals 180/π. If it is only defined somewhere else, it may have to be exposed or declared here. The sibling code moving to DtoR for latitude and declination points the same direction.

The other two spots are single-use locals. One is the bool result of double.TryParse in the sky-rate parsing. The other is target_height from GetSkymapTextSizeRatio when setting FontHeight. Inlining the TryParse result keeps the evaluation order and the early return false on a parse failure, while inlining target_height moves the GetSkymapTextSizeRatio call after the read of textShapeA.FontHeight. Nothing here should change behaviour. A useful test would pin down that angles exactly at the tolerance still compare equal, and that sky-rate text that fails to parse still returns false.